Two gaps in the level tests. First, the pause-menu check after Resume can never pass: the text it searches for the pause menu starts at the Resume click itself, and that line names the pause menu. It should only look at what is printed after Resume. Second, nothing pins down which gift-table entry a sector uses. For a zone and star count, the right entry is the latest one whose start sector has been reached. Where there is no match for the stars, or no entry has started yet in that zone, there should be no gift.

The resume part of the pause-menu flow test takes the output from "> click UI_PauseMenu/button_resume" onward. It checks that the volumes are restored before the next "> show", and then asserts that "UI_PauseMenu" does not appear before "> click button_game_menu". That second slice starts with the resume click line, which itself contains "UI_PauseMenu", so the assertion fails no matter what the game does. I want to cut the resume text again at its first "> show" and check only from there up to the game-menu click. That keeps the intent, which is that the menu is gone from what is shown after unpausing, without loosening the check to, say, one specific child path.

For the gift table, I want a direct unit test of GiftContainerDataTable.GetGiftContainerData rather than one driven through a played level. Level output would only show the end effect and would leave the selection rule implicit. The call takes the zone, the sector and the star count. The rule to pin down is this: among the entries with the same zone and star amount, take the one with the greatest m_startSector that is not past the sector. I build a table on a fresh GameObject with overlapping entries. Zone 1 with one star has entries starting at 1 and at 5. Zone 1 with two stars has one starting at 1. Zone 2 has one starting at 3. Each entry gets a different percentage field set so the returned entry can be told apart.

The cases cover the boundaries. Sector 4 still gets the entry that started at 1. Sector 5 switches exactly at the start sector, and sector 9 keeps the later entry. Two stars picks its own entry, checked through the creepling percentage. Then come the two null cases: three stars has no entry at all, and zone 2 at sector 2 is before its only entry begins. The lookup's current behaviour probably needs checking against this rule, especially its ordering and whether it returns null instead of a default entry.